When the player touches an ant, nothing happens, so there is no way to make it follow. Touching the queen shows her status but does not offer following either. Setting the pheromone trail destination also has no effect, because it reads a value this class never sets. Touching an ant or the queen should offer the matching follow button and remember which one was touched. The trail destination should become the sugar source the player last touched.

In the collision handler, the "ant" tag branch is empty. The "queen" branch only shows animalstatus and sets the food text. So followerAnt, queenfollow and detetctDistans are never set by touching anyone, and the follow buttons stay hidden. I set followerAnt to the touched object in both branches. queenfollow is false for an ant and true for the queen, and detetctDistans becomes true. I then enable the Image and Button of btnFollow for an ant and of btnFollowqueen for the queen. I use GameObject.Find the same way the surrounding code already does. The scene setup needs objects under exactly those names, and I still need to check that Find reaches them when their Image starts disabled.

setAsPhermonDest copies pheromondes, which this class never assigns, so the destination comes out null unless something else sets it. PheromonPointTo already holds the sugar source the player last touched, so I use that and update the summary comment. A test should cover three things: touching an ant shows only btnFollow, touching the queen sets queenfollow, and the trail destination equals the last sugar source touched.